In the variations screen, the options card on the right can show the wrong variation's options. When the user switches selection quickly, or the list is rebuilt while an options request is still in flight, a slower earlier response can arrive last and overwrite the list, or put its error note, under the wrong variation. Also, after a rebuild, selecting the first row seems to start the options load more than once. The card should always show only the options, or the error, for the variation that is currently selected.

The options loader reads the selected variation, clears `_secimler` and the grid, then awaits `o.Api.SecimleriListeleAsync(secili.Id, 1, 50)`. When that returns, it fills the list or writes "Alınamadı: …" to `_lblSecimNot`. On an exception it writes "Hata: …". Nothing ties a response to the request that asked for it. Two loads can overlap, and whichever finishes last wins, even when it belongs to a variation the user has already left. The exception path has the same problem: a stale failure can put an error under a good list.

I want a request counter, `_secimIstek`. Each load increments it and keeps its own number. After the await, and also in the catch, the load returns early if its number is no longer current. Cancelling with a token would be another way, but it means changing the API call's signature. A counter is enough here: we only need to drop stale results. The clearing at the start still runs for every load, so the card goes blank right away. The counter has to be taken before anything that can return early, so that a load stopped by a closed session or an empty selection still makes older responses stale.

The separate issue is at the end of the rebuild. Setting `Rows[0].Selected` raises selection events, and those probably start a load on their own, in addition to the explicit `SecimleriYukleBaslat()` call. Wrapping that assignment in `_doldurulyor` with try/finally suppresses the event, so only one load starts. I still need to check that the selection handler actually checks `_doldurulyor`. A test should start two loads where the first responds last, and confirm the card shows only the second one's result. It should also confirm a rebuild fires exactly one API call.